Saving the annexures fails when a row leaves an amount cell empty: the empty value reaches a number column as text and the database rejects it. Empty amounts should be saved as 0, as the 2012-13 annexures already do, so that partly filled annexures save cleanly.

In SaveGridData the values from the annexure tables (rsAPayment, rsRAO, rsTDS, rsAnnD through rsAnnJDetails) pass through Convert.ToString on their way to the database. A DBNull in a numeric column becomes an empty string, and a number column cannot take that. I could guard each Convert.ToString call, but there are many of them across all the sections. It is simpler to normalise the source tables once at the top of SaveGridData. That pass will set every DBNull to 0 in any column that is neither string nor DateTime. Blank text stays blank, and empty dates stay null.

This changes the in-memory tables, so the grids will show 0 afterwards. Any non-string, non-date column gets caught, not only amounts. A null ID or a boolean column would become 0 (or false). I still need to check whether that is harmless, especially for rows whose IDs the database assigns. The header also carries usings that the file probably no longer needs (Crystal Reports, Ionic.Zip, the table adapters, ClassLibrary2). A build will confirm whether they can go. A test should save a row with an empty amount and check three things: 0 is stored, empty dates stay empty, and text columns are untouched.